Syncing breaks on files that another program is still writing. A log held open by its writer cannot be read, so neither a whole-file upload nor an append of new bytes goes through. A pair whose local folder does not exist also fails badly: the folder lookup happens outside the error handling, and the fault is not reported as a normal per-pair problem. Open files should sync like closed ones, and a missing folder should be logged while the run carries on with the other pairs.

The upload and append readers open files with `File.Open(..., FileAccess.Read)`. That call's default sharing refuses to open a file that another handle already holds for writing, so a writer that keeps its log open makes our read throw. I'll open with `FileShare.ReadWrite` so the writer's access is tolerated. Copying the file first or retrying until the writer lets go would not help, because those files may never be closed. Because the file can change under us, the buffer sized from the earlier length has to be trimmed to what `Read` actually returns. I'll also put the streams in `using` blocks so a failure cannot leak a handle. Separately, the saved `.tlt`, `.tls` and `.tlu` records get a length check, so a record cut short is rebuilt rather than read past its end.

`GetFileSystemInfos` and the `ConnectionManager` setup currently run before the `try` in both the uploader and the appender. A missing local folder therefore throws where no handler catches it. Moving them inside the existing `try` lets the existing handler deal with it, probably logging the message at DEBUG. I'll check that handler before relying on the exact log text.

The tests should show a few things. Sync must succeed while a `FileStream` holds the file with `FileShare.Read`. An append made through a still-open writer must reach the server as only the new bytes: "abcde" added after the marked "XXXXXXXXXX" shows no whole resend happened. Upload and append pairs pointing at a missing folder must each log "Could not find a part of the path" under their own owner, while the unknown-method error is still logged and the config is still written afterwards.